The local variable holding the xsi:schemaLocation attribute in XmlCreator's document-node creation is named `xmlns`. It is not a namespace declaration, so the name misleads readers. It should get a name that says what it holds, with no change in behaviour.

When a schema URI is given, the document-node creation path in XmlCreator builds an attribute with prefix "xsi", local name "schemaLocation" and the XMLSchemaInstanceURI namespace. It sets the attribute's value to the namespace and schema location joined by a space, registers the schema with Document.Schemas, and appends the attribute to docNode. The variable is called `xmlns`, which suggests a namespace declaration. Someone reading or changing this later could mistake it for one and, say, reuse it for the default namespace. The attribute is really the schemaLocation hint that LoadSchemaAsync parses back.

I rename it to `schemaLocation`, matching the attribute's local name. The name is local to this block, so nothing outside it changes and no other file needs edits. The attribute name, value format, schema registration and append order all stay as they are, so there is no new behaviour for a test to pin down. Any existing tests of the schemaLocation output should still pass as they are.